Two loops in the Steps code that walk the entries of a semicolon-separated string wrap their bound in a redundant cast to int. The code should read cleanly and raise no analyzer warnings, with behaviour left exactly as it is.

In both places the string is split on ';' with RemoveEmptyEntries, and a for loop runs j from 0 while j is less than (int)strArrays.Count<string>(). The LINQ Count<string>() already returns an int, so the cast does nothing. It only adds noise and probably trips a redundant-cast warning. Dropping the cast keeps the comparison, the bound and the iteration exactly the same. I could also swap the LINQ call for strArrays.Length, which avoids the extension call on an array. But that is a slightly bigger edit than the cleanup needs, so I leave the Count<string>() call as is and only drop the cast.

The two loops read identically at this spot, and both get the same edit. Nothing else has to change, since the loop bodies still index strArrays[j] and skip whitespace entries. Empty and null input are unaffected because the IsNullOrWhiteSpace guard comes first. A test only needs to confirm that a string like "a;;b" still yields the same entries in order, in both methods.